The host-check code and the other BRIVAVIK code paths still raise errors with ad-hoc codes such as "unexpected response" and "HTTP task cancelled by user". These are not part of the numbered error catalogue that the service sends to its clients. A client that gets a host-check failure therefore sees a code it cannot place in any family, and cannot tell an internal gateway failure from a user cancellation. Every host-check failure should report a code from the shared catalogue's BRIVAVIK family, so clients can interpret it the same way as other BRIVAVIK errors.

In `HostCheckService`, the request and parsing paths throw `InternalException` with `Error.UnexpectedResponse`. This covers a generic send failure, an unhandled mime type, an empty response body, an empty token inside a supported reply, and the `KeyNotFoundException` and catch-all parsing handlers. The unknown-code branch also assigns `Error.UnexpectedResponse` to `error` after logging the raw code. The `TaskCanceledException` handler throws `RequestTimeoutException` with `Error.HttpTaskCancelledByUser`. Neither name belongs to the catalogue of numbered values the service is meant to transmit. That catalogue groups codes by thousand, with 4000 for BRIVAVIK, and says existing values must never be renumbered.

The fix is to map each site to the nearest BRIVAVIK entry. Every "we could not make sense of the gateway's answer" case becomes `Error.BrivavikInternalError`. The cancellation case becomes `Error.BrivavikOperationCanceled`, which matches its "Task canceled by user" message. I keep the exception types (`InternalException`, `RequestTimeoutException`) and the messages as they are, so only the code a client receives changes. I considered adding a new BRIVAVIK value for "unexpected response". I decided against it: the catalogue already has an internal-error entry, and a new number would be one more code for clients to learn. I also keep the host-check codes in the BRIVAVIK family rather than the generic 8000 family (`UnknownError`), because the failure is specific to talking to the gateway.

This has to be applied across the module, not just in this file. `BrivavikVpnConfiguration` still uses `BrivavikConnectionFailure`, `FailedToCopyConfigFile` and `UnexpectedResponse`. `BrivavikService` uses `SslVpnError` for its input validation. These move to `BrivavikConnectionFailed`, `ConfigFileCannotBeCopied`, `BrivavikInternalError` and `BrivavikBadConfig`. Any other reference to the old names will stop compiling, which is useful: the build will list every remaining site, and each one still needs a look to pick the right code. The existing comment in the parse path about the error-code mapping probably needs a check so it still reads correctly.

Tests should pin the codes, including their numeric values, since those are what go over the wire. An empty response string, an empty token in a supported reply, an unhandled content type, a send failure, and a malformed reply should each raise `InternalException` carrying `BrivavikInternalError` (4004). A cancelled request should raise `RequestTimeoutException` with `BrivavikOperationCanceled` (4007). A reply with an unrecognised code should produce `BrivavikInternalError` through the unknown-code branch. I would also add one assertion that these enum values keep their numbers, so a later reordering is caught.